The test helpers repeat themselves. Any test that builds Forms pages needs its own thread, because Forms.Init binds the UI thread to whichever thread calls it. That thread-and-rethrow logic lives once in the app tests and again inside the phone runner. The runner also hands back screen text that still carries carriage returns, so every test that checks a multi-line block has to strip "\r" itself. I want one shared way to run code on its own thread, and screen output that is already normalised, so the tests stay short and consistent.

Right now AppTests has a private OnUiThread helper. It starts a new Thread, calls Forms.Init inside it along with the check, catches any exception into a local, joins, and asserts that the exception is null. Phone.Run does the same work around AndroidDevice.Main, with its own copy of the catch-and-assert. Run restores Console.Out only after Join returns, and it hands back the raw screen text. That is why the assertions on multi-line output call screen.Replace("\r", "") one by one, while single-line checks and LastPage leave it out.

I'll pull the thread wrapper into a public Phone.OnOwnThread(Action) and have Run call it with AndroidDevice.Main. AppTests then uses it directly and calls Forms.Init itself inside the lambda. That keeps the helper generic: Run doesn't want a Forms.Init with a throwaway Activity, and app checks do. I'll also put the console restore in a finally, so Console.Out comes back even if OnOwnThread's assert throws. Run will strip "\r" before returning, and the callers that strip it themselves can drop the Replace, both in AppTests and in the other test classes. The ServerCollection definition moves next to OutboundServer, where the fixture lives, rather than sitting in LoginTests.

The existing tests cover this. The page and app checks must still pass on fresh threads. The login and scan assertions should match "\n"-joined blocks without any local Replace. A failing run should still surface as a failed Assert.Null rather than a hang.